The game controller's action, undo and scoring code is hard to read because many local variables have cryptic or misleading names. Cast actions are all called `a`, loop indexes are `i2`, `i3` and `i4`, a player id is called `pieCount`, a drawn tile is `num`, and the income counter is `playersWithLessScore` even though it counts players with a higher score. I want these locals renamed so each name says what the value is: a tile id, a player id, a neighbouring map cell, a price total. Game behaviour must stay exactly the same.

The undo handlers all cast the incoming `IXSActionBase` to a local called `a` and then read snapshot fields from it, such as `a.OldNextRegionId`, `a.OldTilesToPlace[playerId]` and `a.OldAwaigingInputFromPlayers`. In a long method like `UndoConstructionPhaseResolveAction`, a single letter gives no hint which action type is being unwound. The scoring helpers name the loop over `activeplayer.TileList` `landscapePosition`, but the value indexes `game.LandscapeTiles` and is passed to `fieldindexes` and the message manager as a tile id. `SetPricePhaseAction` handling uses `pos` and `num` for tile ids and `pieCount` for a `Guid` taken from `PlayerOrder`. None of these is wrong, but each one makes the reader work harder.

Two names are actively misleading. In the income calculation, `playersWithLessScore` is incremented when `otherPlayerEntry.Value.Score > player.Score`, so it counts players who are ahead. Renaming it to `playersWithMoreScore` makes the name match the comparison. I am deliberately not changing the comparison: the comment and the multiplier by `CurrentRoundIndex - 1` fit a catch-up bonus for trailing players. In the tile value check, `prices` holds the sum of the positive prices that is checked against `activeplayer.Gold`, so `priceSum` is the accurate name.

I will rename each local to the domain meaning it carries, not to a generic placeholder. The cast locals become the camel-cased type name, such as `constructionPhaseResolveAction`, `continueAction` and `purchasingPhaseResolveAction`. This matches how `setPricePhaseAction` and `setTileValuesAction` are already written in the same file, so I follow that existing convention instead of inventing a new one. Loop variables over tile lists become `tileId`, and loop variables over `PlayerOrder` become `playerId`. In the square counter, the offsets +1, +37 and +38 from cell `i` become `topRight`, `bottomLeft` and `bottomRight`. That follows the Y times 37 plus X map indexing the file already documents.

Scoping needs care. In `UndoConstructionPhaseResolveAction`, the outer foreach used `i` and so the inner neighbour-clearing loop needed `i2`. Once the outer variable is `tileId`, the inner loop can take plain `i`. The later `for (int i = 0; i < 8; i++)` sits inside a separate foreach body, so it does not clash. In `GetScoreForMostRessources`, `amount` is declared at method scope and used only as the loop index. I will move it into the `for` as `i` and drop the outer declaration. First I must confirm that nothing after the loop reads `amount`, because removing the declaration would break that. `UndoEvaluateScoringCardAction` casts into a local it never uses. I will rename that local too for consistency. Deleting the cast would also drop the implicit type check it performs, and that is a behaviour question outside a pure rename.

Everything else stays as it is: every expression, bound and condition, including `tileId > 73 && tileId < 79`, the three-tile draw loop, and the eight landscape-object counters. The public signatures of `GetScoreForAnimalsNextToFarms`, `GetScoreForCastleRoadTile` and the others do not change, so no callers elsewhere need edits. The misspelled field `OldAwaigingInputFromPlayers` belongs to the action type, not to this file's locals, so I leave it alone.

Since this is a rename, the existing tests should pass unchanged. That is the main check. If nothing covers income yet, one worthwhile test would pin the current rule: from round index 2 on, a player earns whisky income plus one coin per strictly higher-scoring opponent per `CurrentRoundIndex - 1`. That way the clearer name cannot later tempt someone into flipping the comparison.